Right now, generating a shed from the Naves window gives the user no clear feedback. They cannot see how many pieces were created or what the steel weighs. They also cannot see whether earlier pieces of the same shed were replaced, whether some pieces failed, or what warnings came up. Show a summary dialog when generation finishes, log the same text, and refresh the live summary so the window reflects the new model.

The generate action already hands its result to a dispatcher callback: the runner is invoked with `res => Dispatcher.Invoke(() => MostrarResultado(res))`. So the view needs a handler that turns a `NaveGenerationResult` into something readable. The runner fills `Warnings` and, when replacing, `Reemplazados`. The result probably also carries `Total`, `PesoTotalKg`, `Fallidos` and a `Detalle` text with the takeoff lines, but I should check that against the result type. I want the report in one message box rather than several, using the same `EvvilinDialog` the metrado action uses. A small `Avisar` helper gives the view the same one-line way to show plain notices.

The report leads with the created count and the weight. I format the weight with `N1` under invariant culture so the log reads the same on any machine. The replaced and failed lines appear only when their counts are above zero. The detail block, preceded by a blank line, appears only when it is non-empty. The warnings follow one per line. When the document is null the result is empty, and when an exception occurs it is empty plus the exception message, so the dialog still shows "0 pieces" and, after an exception, the error message. For the log I join the lines with " | " so the entry stays on one line. I trim the trailing newline before showing the dialog. Afterwards `RefrescarResumen` updates the button texts. A test should cover the zero-count lines being left out and the warnings being appended.